The Art-Net network card picked through the remote settings is saved, but after the program restarts the engine no longer uses it. It should come back with the saved choice, so operators do not have to pick the card again at every start.

Right now the container registers ArtNetEngine as a plain singleton of IArtNetEngine. The engine is built with its defaults and never reads settings.Remote.ArtNet.PhysicalAddress. The choice does reach settings.json, but at the next start nothing puts it back into the engine. I could have the engine or RemoteSettingsService push the value after startup. Setting DefaultPhysicalAddress in a factory registration is simpler. The loaded settings object is already in scope, and the engine gets the card as it is built on first resolve. I'll add a comment that ties the registration to settings.json.

Edge cases: the stored string may be empty, null, or malformed. I'd guard with PhysicalAddress.TryParse and fall back to PhysicalAddress.None rather than throw during startup. I still need to check how the engine treats None. A test should save a card through the MCP settings tool, build a fresh container from the reloaded SettingsService, start it, and expect the address to read back in normalized form.